The test helpers can't set up a realistic saved game for the level scene. A save that sets only a couple of keys lacks what a new game stores, such as lives, ship health, boss values and sound flags. Tests of scene "1" need that full starting state plus overrides. They also need to repeat commands many times and count how many clones of an object a "show" listed, so every level can be tested through the host.

Today the helper class offers Guardado to build a prefs archive from typed lines, plus Visto and Pref to read the last "show" or "prefs" output. A menu test writes only "int completo1 1", a level key and a checkpoint, so the level starts with prefs that configInicial would normally have written missing. That probably explains why level behaviour, like the health bar set from the checkpoint, is not exercised faithfully. So I'm adding Partida. It prepends the new-game values (oportunidades 3, vidaNaveResistencia 3, barraVidaNave 0.334, vidaBoss 200, shieldBoss2 100 and the rest) and then appends the caller's lines, so a later "int currentLavel n" overrides the default 1. This assumes Guardado applies later entries over earlier ones, which I still need to confirm. I'm keeping Guardado underneath rather than copying its formatting.

Repetir joins a command group n times with newlines for long play scripts. Cuantos skips to the exact "> show name" echo, then counts the consecutive lines starting with "name [". That means only the first such block is counted, and if the object is absent the result is zero. The menu continue test switches to Partida. The new level tests should pin hazard phases per level and the per-band enemy prefs.